The built endless scene is missing the developer's check that is run from its "Test" context menu item, together with the target it works on. The GameCircle game service also has no manager prefab. Without these, the endless tests for leaderboards and the developer check cannot run the way they do in the editor.

Right now the scene setup builds the arena and the two cutscenes, SpawnOpponentCutscene and OpponentDestroyedCutscene, and nothing else. The developer check (TestThingLel, an unclear name that I keep) is probably the nested-coroutine check the endless tests call job 4. In the editor it sits in the scene with a DynamicTarget as its Target. I build it right after the cutscenes and create the DynamicTarget inside the configure callback, so the target exists before it is assigned and the check is without one only until the callback runs.

For the services, the array holds Game Center, GameCircle and Google Play in that fixed order. So I cast gameServices[1] to GameCircleGameService and set its GameCircleManagerPrefab to a host prefab named "GameCircleManager" that carries AmazonNativePlugin.GameCircleManager. Setting it right after the array is built keeps the other two services unchanged. Tests should show that the GameCircle leaderboard path works and that running "Test" on the check succeeds with its target set.